Two problems in the group membership screen. First, when the directory group listing fails, the screen still goes on to load and filter the group list as if it had succeeded. The error from the failed listing is never surfaced in the technical details. Second, the bulk "remove user from checked groups" action re-reads the user search box for every removal and for the success message. If the box is edited while removals run, later removals and the summary can target a different user than the one confirmed. Both should behave predictably.

In the group load path, after the stale-version check against `_groupDirectoryLoadVersion`, the code calls `SetDirectoryGroups(groups.Groups)` and `FilterGroups("")` without looking at `groups.Result.Success`. A failed call therefore pushes whatever `Groups` holds into the view. The error text is lost. I'll add a check right after the stale check: on failure, set `TechnicalDetails` to `groups.Result.StandardError`, still await `loadUsers` through `viewOperation.Await`, and return. This matches the existing early-return shape, so the user load still completes and any fault stays inside the operation. Whether `Groups` is empty or null on failure still needs a look, but skipping it entirely avoids depending on that.

`UserSearch.Trim()` is evaluated in three places: for the confirmation dialog, inside the loop for each `RemoveMemberAsync`, and in the success notification. Because the loop awaits between iterations, the bound search text can change mid-run. I'll capture the trimmed value once, before building the confirmation, and use that local everywhere. This keeps the confirmed identity consistent. A test should fail the group listing and assert that `TechnicalDetails` carries the stderr and the groups are not replaced. Another should change `UserSearch` after confirmation and assert that every removal and the notification use the original email.